Several read-only properties in the WinInnerCefBrowser config class put a value into a local variable named result and then return it straight away. This adds noise to very simple getters. Each getter should return its value directly, and what each one returns must stay exactly the same.

Four getters in this class all follow the same pattern. One builds the log file path from a fixed D:\SolneRix\Logs\ prefix, AppName and Application.ProductName. One builds the settingsX.Ini path from FileHelper.GetChineseCommon() and _AppFolder. One hands back _AppFolder. One joins "CNCNBACKCollectorV100_MY" with "01". Each stores its result in a local string and returns it on the next line, and the local does nothing.

I'll collapse each getter into a single return of the same expression. The concatenation arguments and their order stay exactly as they are, and the inline 缅甸 comment stays with its line. I'm not switching to expression-bodied members or string interpolation, because that would be a bigger stylistic change than the cleanup needs. Behaviour is identical, including when ProductName or _AppFolder are null, because string.Concat handles those the same way whether its result goes through a local or not. No callers need changes. A test only has to confirm that the four properties return the same strings they did before.